The test builder page has several problems with saving and navigation. Saving a test rewrites every step's state to "Rotate", so a conditioning step loses its state. If the user switches to another test with unsaved edits and accepts the save prompt, the edits can be stored under the other test's name and overwrite its copy. Deleting a test still triggers a prompt about its edits. Cancelling the new-test name prompt marks the current test as unsaved. Next stops working after the user returns from the result page. Each of these needs fixing so saved tests match what the user built.

Both save paths replace each step's state with a hard-coded "Rotate". The database rows built from the items do this, and so does the TestStep list handed to ReadProperty.SetProperty. A stored "Cond" first step, as in Quick Rheology, therefore becomes a rotate step when the user only presses save. The fix is to copy item.State and testStep.State through in both places. A test should save Quick Rheology without editing it and check that the list of states matches the one read before the save.

The property save uses cbTestBuilder.SelectedItem. PromptSave can run from the picker's selection change, and by then the picker already shows the test being moved to. The unsaved "Short" steps would then be written over Quick Rheology's property. Re-reading the picker at that moment cannot work, so I will key the save on the steps' own Name field. That field is set when a test is loaded or a step is added, and the database rows already use it. One edge case still needs a look: a test with no steps leaves no step name to key on. The test should capture Quick Rheology's property first. It should then move a step in Short, pick index 0, and accept both dialogs. Quick Rheology's property must be unchanged, and Short must show the moved order when it is reselected.

Delete clears the property and the database rows but leaves testUnsaved and unsavedTestName set. Moving the picker afterwards then asks about a test that no longer exists. I will clear both flags right after the deletion, before the selection moves. The add-test handler falls through to testUnsaved = true even when the prompt is cancelled or left blank. That marks whatever test is selected as unsaved, so an early return belongs in the else branch. The test adds "Gone", adds a step, removes the test and confirms, then checks that Host.Platform.Dialogs.Count is 0.

Finally, clickDebounce in imgNext_Clicked is never cleared after a successful PushAsync. The comment even says the button stays inert afterwards. Resetting the flag once the push has been awaited keeps double taps blocked while the push is pending and lets the user use Next again after coming back. The test should go back from the result page, land on TestBuilder, tap imgNext, and arrive on RheologyResult again.